Closing several popups at once in the lobby misbehaves. When a panel is closed with a request to remove a given number of popups, the wrong panels get closed, or the index runs out of range, instead of the topmost ones in order. Closing panels and playing the common grade-up and score-up effects should also be simpler to call, without spelling out every argument.

In `RemovePopup`, the `RemoveType.Count` branch loops `count` times and picks `activeUiPanels[activeUiPanels.Count - 1 - i]`, then calls `ExitAction` and removes that panel from the list. Because each pass shrinks the list, subtracting `i` counts the offset twice. On the second pass it skips the new top panel and takes one further down. With enough passes the index goes below zero. The fix is to always take the current last element, so each pass pops the new top. I could instead compute the indices once before removing anything, but popping from the top is simpler and matches how the stack is used. If `count` is larger than the number of active panels, the index still goes out of range. The `target != null` check does not stop that, so the loop bound probably needs a look as well. A test should open three popups, remove two, and check that the top two exit and the bottom one stays.

While I'm here, I'll give `SetPanelClose` defaults of `RemoveType.All` and 0, so a plain close needs only the panel type. I'll also add an enum-based `VfxCaster` overload that forwards with `ishold` false and `isOff` true, naming effect ids 12 and 13. `LobbyButtons` compares against `UiState.Lobby` instead of `Default`, so that enum member probably changes with this.